In the example form, ticking the ID Process option and choosing another object such as Thread should limit the Process results to processes whose ID Process appears in that object. This is not reliable today. When the join is combined with instance, counter or top-X filters, the generated SQL can name columns without saying which table they come from. The join also only works if ID Process happens to be among the requested counters. The form's own test suite does not cover this path, so a regression would go unnoticed.

The join-to filter adds a second table to the query. Thread, like Process, has Instance and ID_Process columns. The helper that builds the WHERE and ORDER BY pieces writes "Instance IN (" and "ORDER BY <counter>" with no table prefix. Once the Thread table is in the query, those names probably become ambiguous. My plan is to work out the alias (machine name, "@", then the object's SQL-compliant name) before the top-X step. I will pass it into buildTopXFiltersSQL, buildCounterFilterSQL and buildInstanceClauseSQL, so every column reference carries that prefix. This keeps one naming rule in one place, rather than leaving each clause to guess which table it means. The example form also has to make sure "ID Process" is in the object's counters when it sets up the join. Otherwise there is nothing to join on if the user never picked that counter.

In the form test I need data that actually exercises the join. I will add a HOSTA@Thread table whose instance 'b/0' has ID_Process 2 at both the −10 and −5 minute timestamps. Then only process b should survive. After the existing pick-counter-and-filter step, the test ticks cbIdProcess, selects "Thread" in cbObjectNames, and clears cbUseCounterFilter. It then expects exactly "b=7" and "b=8". That pins down that process a, which has no thread row, is excluded, and that b keeps both samples.

At the service level, the query tests should cover two cases. First, the join alone: a Thread row for svchost ID 2 at 10:00 lets that one sample through. Second, the same join with an instance filter on "a", which checks that the qualified Instance clause still filters correctly.